GetEPAPayloadLength wraps its sum of MaxParameterSize values in an explicit uint conversion that is no longer needed, which clutters the method and trips redundant-cast warnings. The reported payload length string must stay exactly the same.

GetEPAPayloadLength adds the TIMP017Bma360_MicBEAMS_BEAMS_*_MaxParameterSize values and ID_MaxParameterSize. It wraps the whole sum in a (uint) cast, stores it in a uint local, and formats it into payloadLength with string.Format("{0}", …). If every term is already uint, the sum is uint and the cast does nothing. I infer the constants are uint, or are being made uint alongside this work. That is the premise I need to confirm. If any term were still int or long, dropping the cast would not compile, so I have to check each MaxParameterSize declaration rather than assume.

The fix is simply to assign the sum directly, dropping the cast and its closing parenthesis. I considered changing the local to var or int instead, but keeping uint matches the existing declaration and the intended type. Behaviour is unchanged: uint addition wraps the same way it would under the old cast, and the string output is identical. A test should check that payloadLength equals the decimal text of the summed sizes.